In the boss lair, a guild mate's hero is meant to fight beside the player's chosen team as an ally. Today it cannot join once the player has filled the party, and when it does join its cards end up in the player's hand as if it were one of their own heroes. The lair's guild member rows also show rank stars they should not. The ally should join a full party, be played by its own AI, and stay out of the player's hand. The lair flow test should cover this.

Right now CombatTeam.AddTeamMember refuses any hero once Members.Count reaches PartySize, whatever the is_guild_hero flag says. So after the player picks a full team, the guild ally is logged as "Team is full" and dropped. Game also gathers every member with a Combatant into the heroes whose cards fill the player's hand. It attaches a CombatantAI only for AutoPlay members or non-player factions, so a guild hero would be controlled as if it were the player's.

The fix belongs in those checks. I won't raise PartySize, because that would also let the player bring an extra hero of their own. The size limit should count only non-guild members, and a guild hero should skip it entirely. In Game, the hand-building loop skips IsGuildHero members, and the AI branch treats IsGuildHero like AutoPlay. In the lair scene setup, the GuildMemberButton prefab loses its memberStars image and that reference is set to null. The button's code probably needs checking so it handles the missing reference.

For the test, the existing boss lair guild scenario picks "hero_knight" and "hero_mage", but it seeds the state with TwoHeroesWithTraits. I want the mage to be a real player archetype with its own deck, so I'll add a small state helper. It clones the first card three times as card_mage_ward entries and adds a hero_mage archetype that holds those cards as its deck. The test should also check that tapping the member button moves BossLairUI.SM to "GuildHeroSelectPopup", and not just look for the popup object. That pins down the transition before the popup's title and hero list are checked.